The record-to-row conversion and the record's change hash read the wrong data. The hash list is built from a run of placeholder-like names (hashField03, hashField09 onward and others) instead of the record's real percentages, amounts and flags, so a change to, say, the neuropsychic bonus or the audit percent may not change the hash. The payment row's full-norm grid salary should carry the grid salary. The snapshot taken for PlataAltaIncadrare rows must hold its own copy that later edits cannot touch. NormaCumulTotal and NormaPlataCuOraTotal must stop overwriting the live norms.

Right now ToStatDePlataDetalii fills row.SalariuGrilaNormaCompleta from this.SalariuGrilaNormaCompleta. The value the row needs is the grid salary itself, so I take it from this.SalariuGrila. The OUG20 and L250 variants next to it keep reading their own properties; only the base one changes.

The ToStringHash argument list is where most of the work is. Many entries are opaque names: hashField03, hashField05, hashField09 through hashField22, hashField24, and so on. It is unclear what they hold. What I can check is that in their slots the hash is not reading the grading id, the management allowance percent, the neuropsychic, Legea 490, special-education, merit, homeroom, stability, seniority, isolated-area, hazardous-conditions, simultaneous-teaching, preventive-control, audit and blind-staff percents, or the OIPOSDRU stimulus. I put the real backing fields (_sporNeuropsihicPr, _gradatieMeritPr, _auditPr, _sporNevazatoriPr and the rest) and the real properties (IdNomGradatie, IDNomEsteFunctieDeBaza, NormaDeBaza, NormaCumul, NumarOrePlataCuOra, EstePeLunaPrecedenta, PentruDirector) into those positions. I keep the existing order so each slot reads the field its position is meant for. hashField02, 04, 06, 07, 08 and 23 stay as they are for now, and they probably deserve a separate look.

The PlataPontaj snapshot is the second part. CloneForPlata copies the practice-teaching bonus amount, its percent, the update flag and the two hourly counts into snapshot storage. The PlataAltaIncadrare branch of ToStatDePlataDetalii reads them back through properties named ...PlataPontaj. I want this storage to be plain private fields on the record: two nullable decimals, a nullable bool and two non-nullable decimals. CloneForPlata writes them from the live backing fields (_sporPracticaPedagogicaCuvenit, _sporPracticaPedagogicaPr, _updatePracticaPedagogicaCuvenit) and from NumarOrePlataCuOra and NumarOrePlataCuOraMinoritati. The row builder and the hash read the fields directly. A property wrapper could add a getter with its own behavior, or a serialization attribute, that I don't want here. The same concern shows in the other file, where NormaCumulTotal and NormaPlataCuOraTotal were aliases whose setters wrote into NormaCumul and NormaPlataCuOra. They now get their own backing fields, so setting a total no longer changes the live norm. Whatever code reads those totals still needs checking, because a total read back before it is set now comes out as 0 rather than the norm.

The edge case is a record where CloneForPlata never ran. Its snapshot fields keep whatever values they already hold, and the comment in the row builder says the row then carries those values. For a fresh record those would be null for the two amounts and the flag, and 0 for the hour counts. Contract number and date still come from the live fields in both branches, as before. Since the hash now takes different inputs, any hash value stored earlier will probably stop matching the first time it is recomputed. Whoever compares stored hashes should be checked for how it handles that one-off mismatch.

Callers elsewhere probably referenced the old public ...PlataPontaj properties or the hashField names, and each of those has to be found and updated. The UI validation files in the same set are moving from SesiuneCurenta and EnviromentSetting to Globals. That is independent of this file, but it has to build with it.

Tests should pin down several things. Changing any one of the newly included percents, such as _sporNeuropsihicPr or _auditPr, changes ToStringHash. row.SalariuGrilaNormaCompleta equals SalariuGrila. After CloneForPlata, changing the live practice bonus or hourly counts leaves a PlataAltaIncadrare row unchanged. Setting NormaCumulTotal does not alter NormaCumul.